When one site's database is merged into another, an examination in the incoming data that happens to have exactly the same date and time as an existing exam gets its tests attached to that existing exam, even when the exam belongs to a different patient. A test from one person then shows up in another person's record, which is a serious data-integrity problem for clinical records. Merging should only fold tests into an existing exam when that exam belongs to the same patient. Otherwise the incoming exam should be kept, with its tests, under its own patient.

At the moment, ImportExam in the import code finds an existing exam with examService.ExaminationRepository.GetByDate(exam.DateTime). It treats that exam as the match whenever it is not null. Its own summary comment says plainly that the match is on date and time alone, not on patient. So an exam at the same moment receives the incoming tests even when it belongs to someone else. That is the defect. Two sites can easily record different patients at the same timestamp, and the merge would quietly move one patient's test onto the other's examination.

The smallest fix that keeps the existing behaviour for the legitimate case is to widen the "new exam" branch. If nothing is found, or what is found has a PatientId different from the patient being imported, the incoming exam gets this patient's id and goes through AddExamination. When the found exam does belong to this patient, the existing path that adds only the missing tests stays as it is. I'll update the summary comment to describe the new rule. I could add a repository lookup by both patient and date, but GetByDate returns a single exam. Comparing its PatientId is enough for the reported case, and it stays within what the service already offers.

There is an edge case I should note rather than paper over. GetByDate probably returns only one exam. If the current database already held two exams at that moment, one of them this patient's, the lookup might return the other patient's exam. The merge would then add a duplicate exam for this patient instead of merging into the existing one. That needs a look at the repository's behaviour, but it is a narrower problem than the current one and does not misattribute any data.

On the test side, the existing merge test builds the second database and runs the ImportEngine inline. That is a lot of setup to repeat. I'll pull the other-database creation into a helper, OtherDatabase, that returns the factory and the path. I'll also make a Merge helper that builds the source, validator, importer and engine. It waits for MergedDataReady, checks TotalTestsToMerge against an expected count and checks that BulkDataProgress is 100. Then it starts the merge, waits for Complete or Error, asserts no LastError and a Complete status, and returns the engine. The existing test then calls Merge(otherPath, 4) and keeps its own assertions on imported patients, exams and tests unchanged.

The new test should pin down exactly the misattribution. Anna exists locally with an exam at SharedExamTime holding one forced test (FEV1 2.5). The other database has Ben with an exam at the same SharedExamTime and a forced test two minutes later (FEV1 3.1). The merge should offer one test. Afterwards, I look Ben up by patient number P-7, since his id in the current database is assigned on import. I check that he has exactly one exam and that its single test has FEV1 3.1.

I also check that Anna's exam still has a single test. Both halves matter. Ben's test arriving under Ben shows the new exam was created. Anna's exam being untouched shows nothing was attached to it. Before the change, Ben would probably have no exam at all and Anna's exam would hold two tests, so this test fails on the old behaviour.